The end screen's menu button and the pause screen's resume button have no UI entry point. Tests and the demo program call GameManager directly, so nothing checks that the menu button actually shows the main menu again. Users expect pressing it to bring back the main menu.

Today the tests leave a game by calling gm.ResetGame(false, gm.currentMinigameType) directly, and they resume by starting gm.ResumeGame as a coroutine. That resets game state, but it skips whatever the UI does when the button is pressed. So nothing checks that the main menu comes back and the in-game panel goes away. I'll add BackToMenu and Resume methods to UIManager for the buttons to call. BackToMenu resets with the current discipline and then calls ShowMain. Keeping the reset inside one UI method means the button and the tests go through the same path.

The menu tests, shop tests and store tests should call ui.BackToMenu, and the input and play tests should call Resume. The menu test should also assert that mainMenu is active and inGame is not. The existing checks stay as they are: score zero, practiceMode off, the minigame type kept or advanced, and the runner back to IDLE. The demo program can press the menu button after the end screen and print the resulting state.